There is no test showing what happens when someone sends an email through Gmail to a mistyped address that has no "@", such as "broker.acme.example". A user should be clearly told the message was not sent, and that behaviour needs to be locked in so it cannot silently regress.

The email form works through static fields on frmEmail: emailTo, emailSubject, emailMessage and emailAttachments. The user picks a sender in cmbSendEmailFrom, chooses Gmail with rbtnUseGmail, and presses btnSendEmailSendEmail. The result goes to the user in lblSentViaOutlook, which is shown for Gmail sends too. What the send path does with an address that has no "@" still needs a look. It probably fails when the address is parsed or when it is sent. The outcome a user cares about is that the label says the message was not sent, not that it went out or that the form crashed.

The only change needed is a new test in this test file, written like its neighbours. It runs inside Ui.Run, uses the existing Gmail sender constant, and adds a timestamp to the subject so repeated runs stay distinct. Attachments start as an empty list so state left by earlier tests cannot leak in. The test should check only that the notice starts with "Message was not sent.", because any detail after that may differ. If the form currently reports success or throws, the send code will need to change too.